Project split lines for supplier credit and debit notes cannot be handled through the common project-split line contract, as transaction split lines are. Their parent note should load and save correctly through that contract, so notes can be split across projects like other documents.

Today `padre` in NotaCompraProyecto is a plain property. It is not tied to `ILineaRepartibleEnProyectos.padre`, so code that works through the interface cannot reach it. Its setter and the constructor's load both use the PropAdmin key "nota_compra", which is the column name. TransaccionProyecto and LineaCompra key padmin by the property name ("padre", "idRelacion") and keep the column only in the Prop attribute. So PropAdmin probably resolves entries by property name, and the "nota_compra" key probably never matches the mapped property.

I will make `padre` implement `ILineaRepartibleEnProyectos.padre` and switch both padmin accesses to "padre". The `<Prop("nota_compra", ...)>` attribute stays as it is, so the stored column does not change. I still need to confirm that the class declaration lists ILineaRepartibleEnProyectos and that its other members (id, monto, proyecto, insert, update) match the interface. A test should load an existing notas_compras_proyectos row by id and check that `padre` equals its nota_compra value. It should also insert a line through the interface and confirm the nota_compra column is written.